The brake button script, along with other button scripts in the project, is hard to read. Every access to the button's GUI texture is wrapped in redundant casts through Component and GUIElement, and touch positions are explicitly cast to Vector3. We want the same behaviour written plainly, so the input handling is easy to follow and maintain. Alpha values, platform checks and brake logic should not change.

Right now, BrakeBt.Update resets brake to 0 and sets the texture alpha to 0.2. On Android and iPhone it loops over Input.touches, and any touch that hits the texture raises alpha to 0.35 and sets brake to 1, whatever the touch phase. On other platforms, a held left mouse button over the texture does the same. Every one of these steps reaches the texture through ((Component)this).guiTexture and calls HitTest through a (GUIElement) cast. None of these casts is needed. guiTexture is an inherited member that can be used directly, GUITexture already has HitTest, and Touch.position is a Vector2 that converts implicitly to Vector3. So I can drop the casts without changing any overload choice or behaviour.

I'm keeping this purely cosmetic. I leave the while loop, the per-frame alpha reset and the difference between Input.GetMouseButton here and GetMouseButtonDown in other buttons exactly as they are. The same cleanup goes into the sibling button scripts (BT_Play, Bt_Restart, HomeSimple, HomeBt, BtCamPan, RateBT) and carRepair so the style stays consistent. To test it, I'd check that brake is 1 only while a touch or held mouse is over the texture, and that alpha switches between 0.2 and 0.35 as before.